When I press Escape while the align-view command asks me to pick a face, it probably fails with an error instead of just cancelling. When turning the 3D view fails, I likely get a raw failure instead of the "could not turn" message and a rollback. Both paths should end cleanly.

Right now the command wraps `FacePicker.Pick` in a catch for the unqualified `OperationCanceledException`. It wraps `view3D.SetOrientation` in a catch for the unqualified `ApplicationException`. Those names probably bind to the System types. Revit signals a cancelled pick, and many API failures, with its own types in `Autodesk.Revit.Exceptions`, so the handlers likely never match. A cancelled pick should give `Result.Cancelled`. A failed orientation should roll back `tx`, show `Strings.CouldNotTurn()` under `Strings.AlignViewTitle()`, and return `Result.Cancelled`. Today I expect both to fall through as unhandled exceptions instead.

I'm writing the Revit types with their full names rather than changing the using directives. Full names keep the file's other uses of System types unambiguous, and they make the intent obvious where the exception is caught. Other commands that use the same catch pattern still need a look. A test should check two things. Cancelling the pick must return `Cancelled` without an error. A rejected orientation must leave the view unchanged and show the `CouldNotTurn` message.